Several room list items, chip displays and a UI test format coin amounts by calling `Kmb2` on a class named `mp`. That name is unclear, which makes the shared coin formatting hard to find and easy to misuse. All of them should call the formatter under a clearly named class. What players see must not change: every formatted amount should read exactly as it does today.

In both of its fill methods, `UIRoomBanderQPageItem` sets `mBounderText`, `mMinText` and `mMaxText` from `RoomInfo.memberCount`, `minChips` and `maxChips` through `mp.Kmb2`. It then picks a font size of 14, 16 or 20 by comparing the raw values with 10,000,000 and 1,000,000. Since that sizing reads the numbers and not the formatted text, I can move the formatter without touching it. The same `mp.Kmb2` call also appears in the SaKong, DaDu, ADQ and Duomino room items, `UIRoomPageItem`, the Game5 and Game13 chip labels, and the PointGame member panel. The PointGame panel also calls `mn.baz` for head icons, and I'll point that at `PageManager.baz` in the same pass.

I'll repoint every call site at `CoinFormat.Kmb2` rather than add a forwarding alias on `mp`. With an alias, callers could keep using the old name, and there would be two entry points for one job. The main risk is overloads. The callers pass many amount fields, such as `memberCount`, `minChips`, `maxBackCoin` and `smallBlind`, and some of those may be `int` rather than `long`. I still need to check that the new home accepts every argument type the old one did and returns the same strings. The UI test that checks the `mBottleTotal/winlose` text builds its expected value with the same formatter, so it has to switch too. A unit test should check that sample amounts below 1,000, in the thousands, and above 1,000,000 and 10,000,000 format identically to the current output.